The shared helper for splitting and joining delimited strings is known only as zmBZ, a name that tells a reader nothing. Callers all over the codebase use it: "#%$oz*&^"-separated allow lists, comma lists, dotted parameter paths, and caption lines split on newlines. Anyone reading these call sites has to look the helper up to know what it does. The helper should be reachable under a descriptive name that says it is a string utility, and every caller should use that name. Splitting and joining behaviour must stay exactly as it is today.

Today, setPTypeAllowString splits the incoming string on "#%$oz*&^". If any piece equals the string form of Xtcbq(), it stores s as given and returns. Otherwise it rejoins the pieces and stores the result. isAllowable splits Xucbq() on the same separator. The caption path splits getLinesToString output on "\n" into OZLabelLine entries, and paint splits X57q() on ".". All of these go through zmBZ. The logic is fine. The only issue is that the helper's name hides its purpose.

I'll give the helper the readable name StringUtil and point every call site at it: split, split2, join, splitByWChar, and the split overload that fills a list. I'm not adding a wrapper or keeping an alias for the old name. A leftover old name would let new code keep using it. The one file that imports the helper as ArrayUtil keeps that local alias, which I just retarget to StringUtil, so its body stays the same. The new name probably has to be the class's own name, not a second name beside the old one. I still need to check that nothing else in the project is already called StringUtil, or calls would become ambiguous.

Other files call zmBZ as well, so every remaining reference has to move, or the build breaks. Since method bodies don't change, a test should check that the results stay the same for the cases these callers hit. Those are: an empty string, a string with no separator, back-to-back separators, and a separator at the end. It should also check that splitting a value and joining it again with "#%$oz*&^" gives back the same string.